The BabyShop scene is built without any hints, while other scenes (Kindergarten, Catering, BodyPaint, Pharmacy) are getting them. A child who stalls in BabyShop gets no nudge. BabyShop should get hints too. At each step of the scroll, a hand should move from the scroll to the body. The body should be shown while the paint roller is dragged for the first time. The sleeves still to sew should be shown while the needle is dragged, and each one's hint should disappear once it is sewn. Once the machine's slot appears, a hand should lead from the credit card to the slot until the card is inserted.

Right now the BabyShop setup builds the view, the body zone, the roller and needle objects, the two sewing zones, the machine slot and the credit card, and it wires the photo animations. It never builds a help manager or attaches any help triggers, so the scene offers no guidance at all. The other scenes follow one pattern: MakeHelpManager with HelpTimes per group, HelpHand, HelpMove and HelpAnimated for the items, and trigger components on the scene objects. I want BabyShop to use the same pattern so all the scenes behave alike.

I'll add a static helper called at the end of the scene setup, after the objects it refers to already exist. It takes the scroll's transform, body, roller, needle, the two sew zones, the slot and the card. The scroll hint is a move from the scroll's position to the body, grouped "Scroll". To make it fire at each step, I'll use an OnStatusChangeHelpTrigger on the scene. I walk the states from initialState.nextState until I reach the BabyShopCreditCardState, set each state's id to its name, and map it to "Scroll". Kindergarten does the same thing with its finish state. The loop depends on the chain actually reaching a credit-card state. Otherwise it would run off the end on a null state, so I still need to confirm that chain.

The paint hint is a hand on the body, triggered by UntilEndOfFirstDragHelpTrigger on the roller. The needle gets an OnDragHelpTrigger for "Sew". Each sleeve gets its own hand, named from the sleeve, plus an OnFinishedActionZoneHelpDeactivator, so a sewn sleeve stops being hinted while the other one stays. The card hint is a move from the card to the slot. It is triggered by OnVisibleObjectHelpTrigger on the slot and turned off by the slot's finished deactivator. The timings are Scroll (4, 3, 6) and Card (2, 3, 5). Paint and Sew are given no HelpTimes, so they probably fall back to the manager's defaults. That needs a look.

A test should check these things. The help manager exists with a help item for each of the Scroll, Paint, sleeve and Card hints. Every state before the credit-card state has an id and a "Scroll" mapping. Each sleeve's deactivator names only that sleeve's hint. The slot carries both the visible trigger and the deactivator for "HelpCard".